The generated static and free views subscribe to their data service's buffer events at the very start of construction, before their trees, dictionaries and decoder exist. An event raised during construction can reach handlers that see null state. Each view should only start receiving events once it is fully initialised.

In the CAN static view constructor, ConnectInternal runs right after the service is assigned. The comment there admits it also reloads directAccess, which is then assigned again from the same service. Only after that are the fields built: hasInverseComparer, the dictionaries such as exChildCounts, and decoder. If the service raises an event in that window, the handlers run against fields that are still null. The comments in the FLX views describe exactly this.

The fix is to move ConnectInternal to the end of the constructor, after decoder is assigned. I could instead null-check inside each handler, but that spreads guards across every event path and hides the real ordering problem. The service has to be assigned before the subscription, because ConnectInternal reads it, and it still is. ConnectInternal also reloads directAccess, so I keep a note that it is assigned earlier from the same service. Nothing else in the constructor probably depends on being subscribed. The same reordering goes into the sibling CAN, LIN, FLX and FLX_PDU static and free views, in both free-view constructors. A test should raise a buffer event while a view is being constructed and check that the handlers never see uninitialised state.